The connect/reconnect test in the main-window suite passes whatever mode and line are in effect. Its final PPTP reconnect lands on the same address as before, so it cannot show that a changed server line is used. It should set its own mode and prove the reconnect picks up the newly selected line.

Right now the test opens the main window as "vip" and starts the first connection without choosing a mode. It only selects rbt_ModePptp later, before the second connect, and then expects Create_VPN_Connection to target 127.0.1.1. Two problems follow. First, the opening connection depends on whatever mode the form defaults to, or on settings left behind by another test. Second, the reconnect goes to the same address the earlier setup would produce, so a regression that ignores the selected line, or caches the old address, would still pass.

I'll call Choose(main, "rbt_ModePptp") right after OpenMain so the first connection runs in a known mode. Before the final reconnect I'll set Local.SerIP.Link to "2" and expect 127.0.2.1 in the logged FNS call, keeping the same user, MD5 password and PPTP argument. The line-to-address mapping probably comes from the stub server's data file, and I still need to check that it maps line 2 to that address. The RasHangUp count of 2 on close stays as it is.